The base class for opening effects currently holds the list of every concrete effect, so adding or removing an effect means editing the base class. The base type should stay independent of its subclasses. The home view, which picks a random overlay effect, should own the list of effects it offers.

Right now HomeView's _overlayFxFactories just points at OpeningFxBase.Factories, a static array on the abstract base that constructs all twelve concrete effects, from BeamSweepFx to TileCascadeFx. The abstract Canvas subclass therefore knows every derived type. That is an awkward dependency. It also says which effects a host uses, which is a decision for the host. Its own doc comment describes that use: a host picks one at random, puts it in the overlay and calls Play.

I'll move the factory array into HomeView with the same twelve entries in the same order, so any random selection there behaves as it does now. Then I'll delete Factories from the base class. Before that, I need to search the project for any other reference to OpeningFxBase.Factories. Any other host would need its own list. No behaviour changes, so a check only needs to confirm the twelve factories still each produce a distinct, playable effect.